This interop helper file is full of casts that convert a value to the type it already has: a uint wrapped in (uint), a pointer re-cast to its own pointer type before being passed to AssignFrom, literals written as ((bool)(false)), closure fields assigned through a cast of _This to the type it already is. They make short routines hard to read and make it hard to spot the casts that really reinterpret memory. Strip the no-op casts so only meaningful conversions remain, with no change in behaviour, in step with the same cleanup in the neighbouring files.

Every routine I am touching already works; the problem is noise. In gkr, gks, gkt and gku, n is declared as uint, yet the guard before memmove reads ((uint)n) != 0. DeleterRun does the same with its own uint n. AssignNarrowString, gkz, AssignEkaString and ixt take typed narrow_string_t or wide_string_t pointers and then cast them to that very type before calling AssignFrom. The closure InitClosure overloads store _This after casting it to NotificationsHandler*, which is its declared type. TryLockCriticalSection wraps the literals false and true in (bool). None of these casts changes a value or a type.

The reason this matters is that the file also contains casts that do real work: reading the size through ((int*)(self)) + 1, treating closure slots as IntPtr, reinterpreting a CriticalSection* as _RTL_CRITICAL_SECTION*, swapping wide characters through ushort*. When every expression carries a cast, a reader cannot tell which ones reinterpret memory and which are decoration. Removing the identity casts makes the remaining ones stand out.

The rule I apply is narrow: drop a cast only when the operand's static type already equals the target type. I do not remove conversions that change width or signedness, such as (uint)(end - begin) or (int)n in the returned pointer arithmetic, nor the pointer reinterpretations into the object's fields. A broader rewrite, say replacing the raw offset reads with typed field access, is tempting but would be a behavioural change and belongs in separate work. SwapWideChars is an example of the boundary: _Right is already a char*, so the final store becomes *_Right = tmp, while the ushort* reads and writes above it stay because they are actual reinterpretations.

I check the cases where a cast could be silently load-bearing. AssignFrom has both narrow and wide overloads; since the arguments already have the exact parameter types, overload resolution picks the same method without the cast. In SetNarrowStringSize, new_size and n are both uint, so new_size - n is already uint and the (uint) wrapper does nothing; the subtraction is also guarded by new_size > n, so it cannot wrap either way. For the closures, the left side is a NotificationsHandler** dereference, so assigning _This directly is type-correct. The bool literals are already bool.

The same sweep is running across sibling files: the narrow-string assignment helpers there lose their identical AssignFrom casts, ReleaseIfSet stops re-casting its holder, the string marshalling helpers drop a redundant IntPtr step, and the trace writers drop their uint casts on the size fields. I keep this file consistent with that so the pattern doesn't survive in one place. I still need to grep for any other self-typed casts left in this file outside the hunks I am editing, and to confirm the build produces no new warnings about implicit conversions.

Because the intent is zero behavioural change, the tests should pin down behaviour around the routines whose bodies change: SetNarrowStringSize growing past the current size (zero-fills and updates size) and shrinking (writes the terminator at new_size), self-assignment through AssignNarrowString and AssignEkaString leaving the string intact, SwapWideChars exchanging both characters, TryLockCriticalSection returning true when free and false when another thread holds it, and the closure initialisers storing the handler and the following pointers in their slots. If those pass before and after, the cleanup is sound.